When a stage is lost, the game goes straight to the game-over screen after the video ad. Players get no chance to keep going. They should be offered a continue that revives their fallen heroes as eggs, using the coins earned so far, and game over should show only if they decline. Separately, focus transfer and trail disabling skip the last hero, Shoun, who should be included.

On defeat, after GoogleAdmobImpl shows the video ad, the code calls ShowGameOverPopup with three false flags, so the run always ends. I want to offer a continue first. I'll fetch the PpContinue popup from ObjectPool.GetPopup and call Ready with this scene, the ResurrectionEgg continue type and GameStatus.GetTemporaryCoin(). Then I'll call OnShow. This class has to implement IContinue: FinishGame, AddTurn and ResurrectionEgg. FinishGame is probably where the game-over popup moves, so declining still reaches the old screen. I still need to check that each of those methods is in place here.

Both TransferFocusActor and DisableTrailRenderer loop from Zalronix up to and including Bombi. The hero team now ends with Shoun, right before TeamZalronixMax, so Shoun never gets focus and keeps its trail. I'll make the bound Shoun, inclusive. Using TeamZalronixMax exclusively would also work. A test should check that a lone surviving Shoun gets focus and loses its trail. It should also check that declining the continue still shows game over.